The assembly's custom controls render with no look because WPF never loads their default templates. Styles kept in the assembly's generic theme dictionary should be found and applied without each window merging them by hand, so the controls look right wherever they are used.

This file holds the assembly-level attributes, such as ComVisible(false) and the typelib Guid. It does not declare where theme resources live. Without that declaration, WPF never looks in this assembly for Themes/Generic.xaml. A control that overrides its default style key then gets no template and draws nothing. The companion new file in another assembly carries the same declaration, with a comment saying its node templates live in Themes/Generic.xaml. I follow that pattern here.

I declare ThemeInfo with no theme-specific dictionaries and the generic one in the source assembly, and I add the System.Windows using it needs. Merging Generic.xaml into App.xaml would also work, but it couples every host to this library. This assembly probably does ship a Themes/Generic.xaml as a build Page, and I still need to check that. A test should instantiate one of the custom controls with no app-level merge and confirm that its template applies.